The service's command file no longer builds. Parameters were renamed in the support-agent catch-up call and in the earlier-ZaldaRen refusal check in other files, and the named arguments here still use the old names. The file should compile against the new signatures and behave exactly as before. The updater should still be asked to bring the support agent into step, and an install over an earlier ZaldaRen should still be refused.

Two call sites here pass named arguments. The first starts the updater so it can bring the support agent into step. It passes `Report` and `ReportProblem` lambdas that write Information and Warning entries through `WindowsEventReporter`. It also passes `CatchUpWait` and `CatchUpPoll` from `SupportServiceCatchUp`, `ReplaceWait` from `PartsCheck`, and a `Missing` lambda over `SupportServiceInstall.MissingWhileOn`. The second, in the install path, calls `InstallPlan.EarlierZaldaRenRefusal(roots.DataRoot, verifyingScope: false)`. Named arguments bind by parameter name, so renaming on the declaring side breaks this file. The renames are Information, Warning, UpdaterWait, Poll and SupportMissing, and `removing` on the refusal check.

I'll keep the arguments named rather than switch to positional ones. Several of them share a type: two `Action<string>` reporters and three `TimeSpan` waits. Passing them by position would make a silent swap easy. Every value passed stays the same. `ReplaceWait` keeps its name, though I should confirm it still exists on the callee.

`removing: false` only keeps the old meaning if the renamed parameter's false case still means "not removing, i.e. installing". This is the install command, so that reading fits. Still, I need to look at `EarlierZaldaRenRefusal` to be sure the sense wasn't inverted along with the name.

For tests, the project compiling is the first check. An install over a data root holding an earlier ZaldaRen should still be refused with exit code 6 before any folder is touched. The catch-up path should still report through the event log.